Creating a club costs gold, yet the client never checks the player's gold beforehand and never deducts the price after the server creates the club. A player without enough gold should get the "not enough gold" prompt instead of a request, and a successful creation should show the reduced balance.

Today CreateClub only rejects an empty name. It then shows the networking overlay and sends RequestCreateGuild. On reply it calls SetClub, logs the event and opens the club page, and UserProfile.Gold is never touched. A poor player's request goes to the server anyway. After the server refuses, DRNetwork will hide the overlay and show a warning itself. But the shown gold stays stale after a paid creation, much as the daily rank and club award flows are being made to track server-side money changes.

I check UserProfile.Gold against EconomyData.CreateClubPrice up front and show NoEnoughDialog with PurchaseType.Gold, as other shops probably do. That saves a doomed round-trip. I subtract the price only after SetClub and the IsJoinedClub check, so a reply that leaves the player clubless costs nothing locally. A test should cover both paths: with too little gold, the dialog appears and no request is sent; with enough gold, a successful creation lowers Gold by exactly the price.